Touching the navi character can hang the game. When every voice registered for the touched area is a leave voice, the random pick never finds a usable one and keeps retrying forever. It should just play no voice in that case, and nothing should freeze.

The touch-voice method first rejects a bad index or an empty list in m_TouchVoices. It then loops, picking a random entry with UnityEngine.Random.Range, until it gets one that is not null and whose voice_id is not in OutGameConst.NaviCharaLeaveVoiceKeys. The existing comment already admits the flaw. If every entry is null or a leave key, the loop has no way out. I'll add an early check before the loop: test whether any entry is non-null and not a leave key. If none is, log "no touch voice" and return, the same way the other guards do.

The Exists predicate has to match the loop's exit condition exactly, so that a usable voice always exists once we enter the loop. That matters most for null entries, which the loop treats as rejects. I'm keeping the random retry as it is. Filtering into a new list first would also work, but it means a bigger rewrite for the same result. A test should feed in an area that holds only leave keys, or only nulls, and confirm the method returns with nothing picked. A mixed list should still return a voice that is not a leave key.